The report-definition data access has several small defects that show up when reports are saved and loaded. Creating a report sends the creation timestamp as a text string, so it depends on the machine's date format and can fail or store the wrong date. Atom items come back with their table name and define type in the wrong slots. Expression items get a type value in a string slot of their constructor. The item dictionary is keyed through a redundant property that is being removed. Saving and reading reports should round-trip correctly on any locale.

Right now, inserting a report binds `@CreateDate` as an `FbDbType.TimeStamp` parameter but gives it `DateTime.Now.ToString()`. The value's format depends on the current culture, so the provider has to parse text back into a timestamp. On a locale whose format it does not expect, that can throw or shift day and month. Passing `DateTime.Now` directly lets the provider bind a real timestamp. I prefer that to a fixed format string because it needs no parsing at all.

When atom items are built from `idrItemInfo`, the call to `DBAtomItem` passes `atomDefineType` before `atomTable`. The `DBAtomItem` signature probably puts the table before the define type, which would explain the values landing in the wrong properties. I'll swap the two arguments and check the constructor declaration before committing. In the expression-item loader, `DBExpressCalcutedItem` receives `AllItemType.Express` as its third argument and again as its last. The third slot follows an empty string and probably takes another string, so I'll pass `""` there and keep the type only in the final position. That constructor also needs a look to confirm what the third parameter means.

The item class exposes `DBItemId`, which only returns `ItemId`. I'm dropping that alias so the class has one identifier. This loader keys `dicItem` by it, so it has to use `item.ItemId` instead. Every other caller of `DBItemId` across the solution has to move to `ItemId` too, or the build breaks.

A test should save a report through `IReportDefineDao` and read it back with `GetReportInfo`. It should check that the create date is a sensible timestamp under a non-invariant culture, for example by setting the thread culture. It should check that the report's items, columns, conditions and table joins survive the round trip. Separate checks should confirm that atom items carry the table name and define type in the right properties, and that expression items come back with the correct left and right atoms and the express type.